The timing values used by the test suite are scattered across test classes, and they disagree. TimerTests, EventTimerTests and BackgroundTaskTests each declare their own private 10 ms interval and 150 ms quiet window. ThreadingTests and TimeServiceTests hard-code 50 ms or 100 ms windows inline when they assert that nothing else fires. The shorter windows are more likely to give false passes, and tuning the timing for a slower machine means editing every file. I want one shared definition of the short timer interval and the "nothing more happens" window that all these tests use.

Right now the timing assumptions sit in each test class. TimerTests has two private static fields, Interval at 10 ms and QuietWindow at 150 ms. It passes Interval to the power-consuming main-thread factory, the UI-thread factory, the power-consuming UI factory and the active-state main-thread factory, and it passes QuietWindow to CallCounter.CountAfter and to Task.Delay in the scheduling theory. EventTimerTests declares the same pair again, and BackgroundTaskTests declares QuietWindow again. ThreadingTests and TimeServiceTests don't declare either one. They call CountAfter with TimeSpan.FromMilliseconds(50) or (100) inline. So the rule "after this point nothing more fires" is checked over three different lengths, depending on which file the test is in.

That spread is the actual problem, more than the duplication. A quiet-window assertion only means something if the window is long enough for a stray tick to show up. A 50 ms window after a 10 ms timer gives much less room than 150 ms. The checks in TimeServiceTests, after ChangeToInfinite and before the first Change(0), are where a regression would most likely slip through. Having one value also means that anyone who needs to relax or tighten the timing for slower CI hardware changes a single line.

TestApp is the obvious home for these values. It already holds the shared Timeout of ten seconds and the container, and every test class already refers to it. I'll add two public static readonly fields there, TimerInterval at 10 ms and QuietWindow at 150 ms, with a short doc comment explaining what each one means. I thought about a separate constants class, and about giving each test file a base class, but neither buys anything over TestApp and either would add one more thing to find. I'll keep the existing values, 10 ms and 150 ms, so the timer tests behave exactly as they do now. The only behaviour change is that the 50 ms and 100 ms windows become 150 ms. That makes those tests slower by at most a few hundred milliseconds, and they are stricter as a result.

Some literals stay as they are on purpose. In TimeServiceTests, CreateThreadingTimer still gets a 10 ms period, the check that at least 20 ms of ticks have elapsed stays, and Task.Delay(20) after ChangeToInfinite stays. Those are specific to what each test measures, not the shared "quiet" notion. The DeferredEvent test builds its timer by hand with maxScheduledTickCount and maxIdleTick. It only needs the interval swapped for TestApp.TimerInterval.

The edge case I care about is TimerTests' scheduling theory. It waits QuietWindow and then checks whether exactly one low-priority tick was scheduled. It depends on the window being much longer than the interval, so if someone later changes the ratio, that test may start to flip. The doc comment on the shared fields should make clear that the window is meant to be many intervals long. I also need to check that no test class still has a local Interval or QuietWindow field, because a leftover would sit unused beside the shared value without any compiler error.

No new tests are needed. The existing ones should pass unchanged with the unified values: timers tick on their expected threads, they stop cleanly, deferred and throttled events fire exactly once, and cancelled background work stays silent. What they now pin down is that every "nothing more happens" assertion in the suite uses the same 150 ms window.